Online play cannot run under the headless host. There is no way to tell a host process which game server to use. A phone's network traffic never gets pumped each frame, and loading a fresh scene can leave an old connection behind. Several host processes should be able to play one room together against a local test server, so the lobby and round flow can be tested end to end.

The host's entry point reads `--scene` and `--prefs` from the arguments and then runs a loop that calls `EngineLoop.Frame()` and, if pacing is on, sleeps to match game time. Nothing in that loop advances Photon. So `ConnectUsingSettings`, room joins and RPCs sent from `LobbyStart` and the lobby manager would never make progress. Also, `Run` with a scene resets the engine loop but not the network state. Tests call `Play.Fresh()` repeatedly in one process, so a connection from an earlier test would probably leak into the next.

I'll add a `--server` argument that sets `PhotonNetwork.serverAddress`, so each spawned phone process points at the test's server. In `Run` I'll call `PhotonNetwork.Disconnect()` next to `EngineLoop.Reset()`. I'll call `PhotonNetwork.Service()` once per frame right after `EngineLoop.Frame()`, so incoming events are handled as part of the same frame. Servicing the network per frame, rather than on a separate thread, keeps callbacks deterministic with respect to the scripted waits.

Tests should pin down three things. Phones that join share a room and see each other's names. The countdown closes the room. An unreachable address falls back to the menu's no-internet panel.